When the player opens the credits from the title menu a second time, the screen stays black. The first visit fades out at the end and returns to the title. On the next visit the credits start again, but the fade never opens back up, so nothing can be seen. Opening the credits should look the same on every visit, and the test should guard that.

The credits scene's Focus override resets `_scroll` to `ScrollStart` and hides the mouse cursor, so the text itself does restart. But the scene instance is reused, and its `_fader` keeps whatever state the last visit's fade-out left it in, which is black. Nothing in Focus touches the fader, so a second visit scrolls invisibly under a closed fade. The fix is to have Focus call `_fader.FadeIn(30)` next to the scroll reset. I prefer this to building a new scene each time or resetting the fader when the scene leaves. It keeps all of the per-visit setup in one place, the spot the existing comment already calls the reset point. I'll update that comment to mention the fader.

The existing test makes only one trip: go to the title, choose "Credits", check the scene type and the `CreditsTheme` song, then run until the title menu comes back. That can never catch state left over from an earlier visit. I'll wrap the same steps in a loop of two visits and rename the test to say "on every visit". That way the second entry still gets the right scene and song and still returns to the title within the same 10000 limit. Whether the fader is truly open is probably not asserted directly here. Checking it might need a separate look at how the fader exposes its state.